Tapping a select button in a group does nothing useful today. The group's update method throws instead of working, so earlier selections stay lit and no toggle sound plays. Selecting one button should clear the others in its own group, with an optional click sound.

Right now SelectButtonGroup.UpdateSelected throws NotImplementedException. Any select button that reports to its group therefore fails at the moment it is pressed. I want the method to clear the selection on the group's other buttons. It should look at every ButtonBase under the group, including inactive ones. A button gets deselected when it is not the newly selected one, is currently selected, and says through GetSelectButtonGroup that it belongs to this group. That last check matters because groups can be nested. Without it, an outer group would also clear buttons owned by an inner group.

A null `selected` should simply clear the whole group without making a sound. The SE_0070_Toggle sound plays as a one-shot through CriAudioManager.PlaySound, and only when `selected` is non-null and soundOn is true. I am also dropping the unused using directives and the `partial` modifier. A test should check that buttons in other groups are left alone, that inactive buttons are still cleared, and that soundOn=false stays silent.